The senior human enemy misbehaves in three ways. When the hero touches it while it is charging, it gets knocked back but still fires the missile, ground bullet or laser blade it was charging, and a blade already drawn can stay stuck to it. A dash that takes its last 5 life does not kill it. Its laser blade attack never seems to come out at all. I want a touch during a charge to cancel the attack so that nothing fires, the enemy to attack normally again afterwards, no blade to linger on it even after death and respawn, and a finishing dash to kill it.

The knockback is meant to cancel whatever the senior is doing. KnockBack calls StopCoroutine with the names "FireMissile", "LaserBlade" and "FireGroundBullet", and its own comment admits the problem: those coroutines are started with method-call StartCoroutine, and stopping by name has no effect on them. So the charge keeps running through the knockback and the shot still spawns. ChaseCo starts Chase the same way, so a name-based stop can't cancel the chase either. The fix that matches the existing stop calls is to start the attacks and Chase by string. The alternative is to keep Coroutine handles and stop those. That would need a field per attack, and the stop calls already in KnockBack and elsewhere are written by name.

Stopping an attack partway has consequences. The attack coroutines most likely clear canFire while they run and set it back when they finish. The KnockBack comment also says chasing resumes only through a later attack. If an attack is cut off, canFire would probably stay false and the senior would never shoot again. So KnockBack sets canFire to true when the knockback tween completes, alongside canRaycast. I still need to confirm that no attack path leaves canFire cleared for a different reason. If one does, forcing it back on would be wrong.

LaserBlade spawns the blade from the pool into a local variable, parents it to the enemy, and presumably recycles it at the end. If the coroutine is stopped partway, the blade would stay parented forever. Because the enemy itself is pooled, the blade would also come back on its next life. I'll promote the blade reference to a field. KnockBack will recycle it, and so will the death branch where SmokeFXChild is unparented. Both places check that the blade is non-null and still parented to this transform. A stale reference to a blade that LaserBlade already recycled, and that may since have been re-spawned for another senior, then can't pull someone else's blade. Elsewhere, the ground fire's looping spin tween gets killed on disable so pooled shots don't keep spinning. That is a related cleanup.

The dash case comes from ordering. The BulletDash branch starts PauseBlock, which freezes time first. The comment says EnemyHealth runs before PauseBlock subtracts the 5 life. The health check therefore sees the old value, and nothing checks again afterwards. PauseBlock will call EnemyHealth itself right after taking the 5 life and setting damageType to 2, and I'll reword the trigger comment to match. I need to check that one dash can't end up running the death path twice.

For the laser blade, the branch is gated on ShootChance == 30. The test below waits up to 3600 frames for a blade to appear. I'll key it on 10. Before settling, I still need to look at where ShootChance is drawn and which values the other attacks already use, so that 10 is reachable and doesn't collide with them.

The tests should pin down several things. Five common hits followed by a dash leave the senior inactive shortly after. A senior left to act eventually has exactly one "Laser Blade(Clone)" out. Catching it while a charge spark is parented to it, then moving it against the hero, leaves the count of missiles, ground fires and blades unchanged after a second. That test also checks that its life is still 7, so the touch itself does no damage.